Custom sound ranges from version 1 terrain files break after upgrade. A water, woods or wind range that replaced a stock sound keeps the old id, such as "water-30000", after its own x has been moved into the larger world. It therefore silences the wrong stock sound, or none. Such ids should move along with the range, so "water-30000" becomes "water-99120". Separately, a terrain file with a number too big for its field, such as a seed of 3000000000, should be rejected as unreadable like any other bad JSON, not crash the load.

When a terrain file loads, the JSON is deserialized, then every element is validated, and a version 1 file is laid over fresh defaults. In that pass some legacy elements get a "+legacy-" id, each one's x goes through Biomes.FromPreviousX with 23040, and its style region is remapped. The replaces array is left alone, yet its ids carry an x coordinate too. ValidSoundReplacements also checks those ids against the current world bound, 23040 * Biomes.Count, whatever the file's version. So a version 1 id is judged by the wrong world and is never translated. The range ends up muting whichever stock sound happens to sit at the old numeric x in the new layout.

I will pass the existing previous flag into ValidSoundReplacements. For a version 1 file the bound becomes the old four-biome world, 23040 * 4; a version 2 file keeps 23040 * Biomes.Count. Then, in the migration loop next to the x conversion, I rewrite each replaces entry. I split it at the hyphen, parse the number with the invariant culture, run it through FromPreviousX the same way as item.x, and join it back to the prefix with the result cast to int. I could remap the ids later, at the point where replacements are matched against stock sounds. But that would spread version awareness beyond the loader, which already owns every other legacy coordinate fix, so I keep it here. Parsing without TryParse is fine because validation has already required the matching prefix followed by an unsigned decimal inside the old world. I am assuming that the water, woods and wind prefixes contain exactly one hyphen, which splitting at '-' relies on, and I still need to confirm it. I also need to confirm that the cast to int agrees with how stock sound ids are formatted for matching.

Unrelated but found nearby: a numeric field that overflows its target type makes the serializer throw OverflowException, which escapes the catch clauses for ArgumentException and InvalidOperationException. I add the same FormatException wrap for it, so the caller sees an unreadable file rather than an unexpected exception.

Tests should pin both things. A version 2 file whose element has seed 3000000000 makes LoadUser return null. A version 1 file built from the defaults, trimmed to 24 locations, with a water range at 30100 replacing "water-30000", loads to the "+legacy-0" element with replaces equal to "water-99120".